The stream id helper can only compute the id of a video input's stream as a whole. It has no way to address one video source (encoder) of an input that carries several. It also cannot tell which source a stream id belongs to, or produce the id of a playback instance's video or audio track. Services that work with multi-encoder inputs and playback need all three, so they can use the same ids the unmanaged library produces.

Today the helper class wraps libIon.Unmanaged through DllImport. For video inputs it exposes GetVideoInputStreamId(BoardId, LocalInst, Compression, Type), which has no parameter for a source index. The unmanaged library provides GetVideoSourceStreamId, GetVideoSourceIndex and GetPlaybackStreamId, and I want managed code to call them directly rather than rebuild the id layout in C#. Rebuilding the layout would duplicate bit packing that the native side owns and could drift from it.

For the per-source id, I keep the extern private and wrap it in a public overload that is also named GetVideoInputStreamId. It takes an extra UInt32 VideoSourceIndex and defaults Type to STREAMID_DATATYPE_VIDEO. Callers then find it next to the existing call, and the common case needs no data type argument. The C# names differ between wrapper and extern, so I set EntryPoint on the extern to be explicit. The two overloads differ in arity and in the type of the third parameter, so they stay distinct. GetVideoSourceIndex and GetPlaybackStreamId map straight through as public externs. The index is 0-based, and I document that on both.

The StreamIdGeneratorTrackId and compression enums gain alias members in another file. Playback track values must match what the native side expects, and STREAMID_TRACKID_VIDEO and STREAMID_TRACKID_AUDIO are what the track parameter carries. A test should check a round trip: the index that GetVideoSourceIndex returns for an id built with source index N equals N. It should also check that the video and audio track ids of one playback instance differ. Both tests need the native library loaded, so they are probably integration tests.